In EnemyRed, two local variables have names that don't explain what they hold. The moon fetched in SpawnSelf is called `mornm`, which reads like a typo. The three-step scale chain that plays during the reveal is called `aniPunchX`, which suggests an x-axis punch. Rename both so the spawn and reveal code reads clearly, and keep gameplay behaviour exactly the same.

SpawnSelf gets the moon with GamePlay.sharedGamePlay.AccessMoon() and stores it in `mornm`. It reads the spawn point from it, picks sideToSpawnOn from the sign of posOffset.x, and sets x to the moon's x plus the offset. The name `mornm` is unclear, and `moon` says exactly what it is. Later, a GoTweenChain appends three GoTweens using revealScale1, revealScale2 and revealScale3. It has autoRemoveOnComplete set and is played with goToAndPlay(0). Its name `aniPunchX` implies only the x scale is punched, but the chain just runs the reveal scale configs. So `revealPunch` fits better and matches the reveal wording in the nearby comment.

Both variables are locals, so renaming them affects no fields, no serialized data and no other files. I'll use `moon` rather than something longer like `spawnMoon`, because the method only fetches one moon. Each name has to be changed at every use: the spawnPoint read and the x assignment for the moon, and the autoRemoveOnComplete and goToAndPlay calls for the chain. Durations, order and values stay as they are. This needs no new test. A compile and a quick check that the red enemy still spawns on the moon's side and plays its reveal is enough.